The Cloud Save service's formatted dashboard URL method returns a template that still holds the organization, project and environment placeholders. Every caller has to fill them in itself. It should return a ready-to-open link for the current organization, project and active environment.

Right now GetFormattedDashboardUrl returns the raw template with {0}, {1} and {2} still in it. The settings UI fixes this up itself: the "Go to Dashboard" button wraps the result in string.Format using CloudProjectSettings.organizationKey, CloudProjectSettings.projectId and EnvironmentsApi.Instance.ActiveEnvironmentId. So the method's name promises a formatted URL, but it only hands back a template. Any other caller would get a broken link.

I'll do the formatting inside the method, in the order the comment sets out: organization, project, environment. Then the button can just open whatever the method returns. Its file no longer needs the UnityEditor and Environments usings, and this file gains them. I'm keeping the comment because it still describes the argument order.

The values are read when the method is called, not cached. A project or environment switch is therefore probably picked up the next time the button is pressed.

A test should check that the returned string has no leftover braces. It should also check that the three values land in the right path segments.